Customers whose names contain non-ASCII letters, such as "Zoë", do not come back correctly after they sign in to the hub. The first name returned with the signed-in user is garbled, so the app shows and stores a wrong name. The sign-in reply should keep non-ASCII characters intact, and the hub registration test should cover this case.

The HTTP helper decodes every reply with Encoding.ASCII, so any byte outside ASCII becomes "?". A name like "Zoë" comes back damaged. The test registers "Ann" today, so nothing exercises this path. I am switching the decode to UTF-8, which is probably what the server sends. I am leaving the removal of every backslash alone, because the service code relies on it to unescape JSON that arrives as a quoted string. While I am in that helper I also wrap the WebClient in using so it is disposed.

In the sign-in service the reply is first unwrapped by the replace of "\"{" and "}\"". After that, Remove(0, 1) and Remove at the end take off one character each, whether or not it is a quote. That step can cut into real content, and it throws on a reply shorter than two characters. Trimming quotes with TrimStart and TrimEnd removes only quotes that are still there. The test registers "Zoë" and asserts that the signed-in user has the same CustomerID and the FirstName "Zoë" as one tuple.